The invoice screen has no test proving that double-clicking a line in the items grid opens that line on the Item tab. A fault here would leave users unable to review or edit an item after loading an order, so a test should protect this behaviour.

The tests in this class already build the invoice form with Tela and set up an order with Pedido. They fill the nature combo with "VENDA" and the order number with "100", press AbrirPedido, and wait on Caixas.Esperar. After that the grid DataGridView1 holds the order's items. What is not checked is the double-click path: activating a row should switch TabControl2 to the tab named "Item" and load that row's product into ItemCodPro. I reuse the same setup so the test stays consistent with the others.

For the click, I set CurrentCell to row 1, cell 1. Then I raise OnCellDoubleClick through Partes.Chamar instead of simulating a mouse, because the form is never shown. I pick row 1 rather than row 0 so the test proves the handler reads the chosen row. The fixture probably puts product "P2" on that row, which I still need to confirm in Pedido. I dispose the form at the end.